In the test base class, `ClickPlayer` spells out `System.Drawing.Point` and `System.Diagnostics.Process` in full, which makes the helper noisy and harder to read than the rest of the file. It should read cleanly using short type names, with its behaviour unchanged.

Right now `ClickPlayer` converts a point 20,20 inside `Form.axPlayer1` to screen coordinates using a fully qualified `System.Drawing.Point`. It then starts `xdotool` through `System.Diagnostics.Process` to move the mouse there and click, waits for that to exit, and pumps for 200. The full names exist only because the file doesn't import those namespaces. I'll add `using System.Diagnostics;` and `using System.Drawing;` at the top and shorten the two lines. A local alias would also work, but plain usings match how the file already imports `System.IO`, `System.Linq` and `System.Reflection`.

The risk is name collisions. Both namespaces bring in many types, so I still need to check whether anything else in this file, or in `Telmelia.Tests`, defines `Point`, `Process`, `Image`, `Color` or similar, which would make references ambiguous. Compiling is the real check. Behaviour is unchanged, so the existing tests that call `ClickPlayer` are enough to confirm it.